The sound and music managers each have a clip lookup method whose name says it returns a clip's name, but it actually returns the AudioClip itself. Callers such as the saga view and the grid read `.length` from its result, which looks odd and misleads readers. Rename the method in both managers so the name says it finds a clip by name, and update every caller. Playback behaviour must not change.

Today `GetClipName` in SoundManager is private. It returns null for an empty name and otherwise returns the first `_audioClips` entry whose `ToString()` contains the given string. It uses `First`, so it throws when nothing matches. MusicManager has a public method with the same name that returns null when nothing matches. Both feed `PlayClip` and `.length` in `Invoke` delays. The code is correct, but the name reads as if it returns a string, and that confuses anyone reading `GetClipName("start_level").length`. I'll rename both to `GetClipByName`. It keeps the lookup-by-name idea and makes the return type plain. A shorter `GetClip` would lose the hint that matching is by name.

This is a pure rename. The throwing behaviour in SoundManager and the null behaviour in MusicManager stay as they are. The difference between them is worth a separate look, but it is out of scope here. Inside SoundManager, `PlayClip(string)`, `PlayGoodSound` and `PlayWithMusicFade` need the new name. Outside it, the MusicManager callers in SagaView and in Grid's level-complete and no-valid-moves paths need it too. The `Invoke` targets are strings such as "EndGoodSound" and "StartSagaMusic". They name other methods, so they are unaffected. I should still search the project for any other calls, or any string-based reference to the old name. A check should confirm the project compiles and that the start_level, level_complete and no_valid_moves jingles still schedule their follow-up music with the same delays.